The feed's announcements list stays empty. Tapping the announcements entry in the feed header opens a panel with no cells, even though the server has announcements. It should list them in the server's order, and tapping one should open its post.

The Network.Feed helpers already wrap several feed calls, such as the timeline page, but none fetches announcements. So the announcements view has nothing to load. Its UpdateAchievementsAsync is empty, its ItemViewFactory returns null, and nothing calls UpdateContent. The game-services layer already has GetAnnouncements, which sends the GetAnnouncementListRequest that GameRequests.GetAnnouncements uses. I'll add GetAnnouncementsAsync next to the other feed helpers. It awaits that call, drops entries without a value and wraps each remaining one in Highrise.Announcement, keeping the server's order. The UI then works with plain Announcement objects rather than the raw nullable wire data.

The view then has to call this on Bind, through its own context, cancelling the old one first. It ignores TaskCanceledException, calls ctx.Check before it touches the UI, and only displays the cells when the list is non-empty. A test should log in, open the feed tab and tap announcements. It should assert one "Spring Party" cell typed "Post". It should also assert that tapping the title opens UIPostComments and that GetPostRequest is logged.